Assignment locks in the application are hard to reason about. A lock set through the ordinary lock property, for example by shared code, is not recognised as a user lock. Such entries show up as "Indirekt Gesperrt", and they can lose their lock when the Bestandsschutz is switched off. Entries under Bestandsschutz are not labelled as such.

The wanted behaviour: a locked assignment is either locked because of Bestandsschutz or locked by the user. Nothing in between. The Bestandsschutz always keeps the entry locked whatever the user picks. Protected entries should be labelled "Bestandsschutz".

Today `EMReferenceLockStates` keeps its own bit for the user lock (`FLAGPOS_EX_EM_EXPLICIT_LOCKED`) next to the Bestandsschutz bit. `UpdateLocked` then recomputes the base `Locked` from the two. That gives two sources of truth. Code that sets `Locked` directly leaves the explicit bit off, and `ToString` then reports "Indirekt Gesperrt". Worse, a later clearing of `EMDisabledLocked` runs `UpdateLocked` and wipes that lock, because neither extension bit is set. The editor has to juggle `Locked`, `EMExplicitLocked` and `EMDisabledLocked` by hand to keep them consistent.

I want `Locked` itself to be the only record of "locked", plus one extra bit for Bestandsschutz. `EMExplicitLocked` then simply means "locked, but not by Bestandsschutz", so it becomes Locked && !EMDisabledLocked. Setting it writes `Locked = value || EMDisabledLocked`, so a user can never unlock a protected entry. Setting `EMDisabledLocked` to true also forces `Locked`. Clearing it does not unlock. The entry stays locked and from then on counts as a user lock.

I choose this over keeping the explicit bit and patching `UpdateLocked`, because any derived-from-flags scheme breaks again as soon as the base class or other code sets `Locked` on its own. Stored values that still carry the 0x0100 bit should be fine. Whenever that bit was set, `UpdateLocked` had also set `Locked`, so the meaning survives even though the bit is now ignored. It is still worth checking that nothing else reads 0x0100.

`ToString` returns the new "Bestandsschutz" resource for protected entries and otherwise falls back to the base text. The resource class gets that string. "Indirekt Gesperrt" is no longer produced here, but I leave the resource in place in case it is referenced elsewhere, which still needs a look. The editor reduces to setting `EMExplicitLocked = value.Locked`.

Tests should pin down several cases. A lock set via base `Locked` reads as `EMExplicitLocked`. Setting `EMExplicitLocked` false on a protected entry keeps it locked. Clearing `EMDisabledLocked` leaves the entry locked. `ToString` yields "Bestandsschutz" exactly when the Bestandsschutz bit is set.